The stock tab of the goods card binds its grid to an ordering query that is never materialized. The binding sees a lazy sequence rather than a fixed list. The grid should show one stable, indexable snapshot of stock rows, both for the store-specific attribute view and for the all-stores view, so that the empty check and row selection stay reliable.

Both branches set `bsGoodStore.DataSource` straight to an `OrderBy` over the `GoodStore` results. That is a deferred `IOrderedEnumerable`, not an `IList`. A `BindingSource` handed a bare enumerable has to build its own list from it, and it probably re-runs the sort whenever the binding resets. The code then relies on `bsGoodStore.Count == 0` to decide how the navigator behaves, and the comment says row 0 collapses when there is no stock. So it needs a concrete, indexable list whose count and positions do not move under it.

I'll add `.ToList()` after each `OrderBy`. That evaluates the query once, keeps the same ordering (by `Quantity` for one store, by `Object.DisplayName` across stores) and gives the binding a real `IList`. Two things are worth pinning in a test that drives the form's handlers. The first is a good with no stock rows, which should keep the navigator mode set earlier. The second is a good stocked in several stores, which should list the rows in display-name order.